The test helpers can only handle an OK message box. They close whichever Mono message box is open and return its text. We need to test flows where the code asks a question and the answer is Yes or No. We also need to test other modal dialogs, runs that fail inside a background worker, and behaviour when the user's culture writes decimals as 0,5. Right now these paths can't be exercised without a modal window blocking the test. The helpers should be able to answer any modal window with a chosen result, run code under a comma-decimal culture, and report what a failed worker run shows to the user.

Right now ShownMessage starts a 50 ms Timer. The timer looks in Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text through Field, and calls Close. That covers exactly one case: a plain message box that should be dismissed. The new tests need more. The Read from CAD test answers No to a new-group question. The unhandled-error test answers Yes to "go on?". The settings colour change opens a dialog that is not a message box at all. If none of these gets answered, the modal loop never returns and the test hangs.

I plan to add an optional DialogResult answer that defaults to OK, so existing callers keep working. The timer will pick any form that is Modal, not just message boxes, and set its DialogResult to the answer. In WinForms, setting DialogResult on a modal form ends it with that result. Calling Close does not let the caller choose the result. Text is read only when the form is a MessageBoxForm, so answering some other dialog won't break on a missing msgbox_text field. Because the timer keeps ticking, a chain of dialogs gets answered one after another, and the method returns the last message box's text.

UnderCommaCulture will switch CurrentCulture to de-DE, whose decimal separator is a comma, and restore the old culture in a finally block so one failure doesn't leak into other tests. FailedRun will call the worker's _DoWork handler through reflection and expect a TargetInvocationException. It will then take the inner exception and pass it to _RunWorkerCompleted in a RunWorkerCompletedEventArgs, the way BackgroundWorker would, and return the message that gets shown. The tests should check that a failed terrain run does not say "Terrain Generated." and leaves reportTSMI disabled. They should also check that a Yes answer to the unhandled-error prompt gives a message starting with the expected text.